In the patch that keeps our extra status effects on the player, each access to m_seman is wrapped in a redundant cast to Character. This clutters the logic that adds and removes effects. Please remove the casts, with no change in behaviour.

The postfix walks `_ours` and removes any status that is neither wanted nor among `m_equipmentStatusEffects`. It then adds each wanted status that equipment does not already supply and that `HaveStatusEffect` does not report as active, and records every wanted status that equipment does not supply in `_ours`. Three of those calls go through `((Character)__instance).m_seman`. `__instance` is probably the Player, which derives from Character, and `m_seman` is probably reachable from it directly, so the cast adds nothing. It only makes a short block harder to read.

I am dropping the cast on the remove, the have-check and the add, and calling them on `__instance.m_seman` directly. The arguments, the conditions and the handling of `_ours` stay as they are. If `m_seman` were inaccessible from the derived type, the build would fail, so I need to confirm the project compiles. A test should show that the same effects are added and removed before and after.